Three small problems in the options dialog need fixing. When the player picks a language, the option labels change only after the language panel closes. If the device turns while that panel is open, the labels can stay in the old language. When orientation is cycled to "auto", the screen keeps its current shape instead of following how the device is being held. Closing the card back or card front panel with the Escape/back key does not apply the chosen design to the cards, although the Done button does. All three should behave as the player expects.

Right now the language button opens `uiLanguage` with `SetLabels` as its close callback, so relabelling waits for the panel to close. The layouts swap on rotation, and probably the open panel ends up tied to the other layout's options without that close callback ever running. That leaves stale labels behind. I would rather relabel on every pick. I'll give `UILanguage` a `onPick` callback that it fires after it sets the language and selects the item. I'll assign it once in the options setup and open the panel with a plain `Show(true)`. Relabelling at once does no harm, and it no longer depends on how the panel gets closed.

For orientation, `OnOrientationBtn` passes `Orientation.CurrentOrientation()` when auto is chosen, which only keeps the present screen shape. For auto I'll take `deviceEvent.orientation` and map it with `DeviceOrientationToScreenOrientation`. If that gives `Unknown`, as it does with the device lying flat, I'll leave the screen alone. Otherwise, if the held orientation is not the same layout as `Screen.orientation`, I'll call `ChangeOrientation` with the mapped value, and then set `Screen.orientation` to the held value. That way an upside-down turn within the same layout also takes effect without a needless layout rebuild. The portrait and landscape choices keep going straight to `ChangeOrientation`.

Escape handling in the dialog forwards the key to whichever sub-panel is showing and then returns. For the two card panels that skips what their Done buttons do, so I'll call `GameControl.gameControl.ChangeCardBack()` after forwarding when the panel is `uiCardBack` or `uiCardFront`. Tests should pin down four things. Labels should change on a pick with the panel still open. Auto with a flat device should leave the screen unchanged. Auto held in the other layout should switch the layout. Escape from either card panel should update the cards.